When a report is set to roll paper, it should come out as one continuous page as high as its content. Today, if the report header or report footer is set to start a new page, the output splits into several pages, which roll paper cannot represent. Roll paper should ignore these page-break settings.

Right now the report header path reads pageRow_pm.Info.RH.NewPage directly. When the value is Before or BeforeAfter, it calls _Pages_pm.AddPage. The report footer path reads info_pm.RF.NewPage and breaks on Before or BeforeAfter when the current page already has rows. It already pulls useRoll_pm from _Report_pm.UseRollPaper, but it never checks that flag before deciding to break. With roll paper, every page is sized to the content of the last page, so a header set to After plus a footer set to Before gives three pages of the wrong height.

The simplest fix is to force NewPage.None wherever the setting is read when roll paper is on. I could guard each AddPage call instead, but there are several branches, including the After cases further down. Neutralising the value once at the source covers all of them. The test should turn into a theory over header/footer NewPage combinations, including After/Before, and should assert a single page whose height matches the page footer's bottom. Group-level NewPage settings probably need the same check.